The wired device kind (headphones plugged into the jack, where sensitivity, impedance and source voltage matter) needs one clear name used everywhere: profiles, the catalogue, config loading and the details window. The details window must keep showing the right fields and electrical readout for wired profiles.

Today the details form checks the wired kind by name in two places. UpdateKindVisibility uses it to decide which fields show for wired, wireless and speaker profiles. The electrical label code uses it to pick the "Électrique (0 dBFS) :" text and compute the EMF at the earphones from st.VoltsAtIem and the Windows volume. The enum is now DeviceKind { Jack, Wireless, Speaker }, placed next to the profile code, with its order matching the "Type d'appareil" combo index. The old member name no longer exists, so the form has to compare against Jack. The logic stays the same; only the member name changes.

I am renaming rather than adding an alias. An alias would leave two names for one kind, and the combo-index comment relies on exactly three ordered members. The other form code that maps cbKind's index to a kind probably still needs checking against that order. The tests should pin down three things. A wired profile shows nSens and nVrms and hides nBtMax and nSpkMax. An unknown Kind value in config.ini falls back to Jack. A catalogue wired model applies Jack.